The "Open" transaction status filter shows the wrong rows. Besides the unpaid transactions in the selected date range, it also shows every transaction dated outside that range, including paid ones. An old paid payment therefore turns up under "Last 90 days". Open should list only the unpaid transactions dated within the current range, so the list matches what users asked to see.

Two places decide what counts as an open transaction, and both use the same wrong condition. One is the FILTER_BY_ALL_OPENTXN case in AddDataToEntityList and the other is the query in ShowAllOpenTxn. Each keeps a transaction if it is unpaid, or if its TransactionDate falls outside _Fromdate.._Todate. That OR with a negated range check lets every out-of-range row through whether it is paid or not. The doc comments even describe this behaviour as intended, so they are wrong too. I will change both conditions to unpaid AND inside the inclusive range, and keep the `<=` / `>=` bounds exactly as they are. Changing only one place would leave the cached list and the live filter disagreeing, which is why both have to move together and both comments need rewriting.

The test should load data that includes a paid Payment dated 120 days ago. It then selects the Open status and switches to the "Last 90 days" range. The cache list should hold only the unpaid in-range rows, IDs 11 and 12. This pins both the paid case and the out-of-range case.